The filter class in RenbeRia.Utils is hard to read. Nearly every LINQ call spells out its generic type arguments, such as `Select<RevitBuiltInCategory, string>`, `ToList<DisplayParameter>` and `Any<EqualityParameterValue>`. Event handlers and commands are wrapped in explicit delegate constructors, and empty nullables are written as `new Guid?()`. This noise hides the actual logic and makes reviews slower. I want the file rewritten in ordinary modern C# style so it is easier to read. Filtering, the string representations, clipboard paste, event subscriptions and the editing dialogs must all behave exactly as they do now.

The class holds a lot of logic. It keeps CollectionChanged subscriptions on Categories and EqualityParameters, builds and parses the category and parameter string representations, evaluates elements against categories and equality parameters, and collects parameter names per category. Almost every one of these paths carries redundant noise. LINQ extension calls state type arguments the compiler would infer anyway. The Categories and EqualityParameters setters build `new NotifyCollectionChangedEventHandler(...)` around method groups. The command properties wrap methods in `new Action<LanleTroWindow>(...)`. GetParameter initializes its nullables with `new Guid?()` and `new BuiltInParameter?()`. None of this changes meaning; it only makes the lines long and hard to scan.

So the job is purely mechanical. I drop type arguments that inference can supply, use method-group conversion for the event handlers and RelayCommand actions, and write `null` for the empty nullables. I am not touching control flow, ordering, or the comments that describe behavior. The goal is to keep the semantics identical rather than to restructure anything.

There are a few places where the compiler could pick something different, so I check them one by one. The event setters matter most. Unsubscribing with `-= this.CategoriesOnCollectionChanged` creates a fresh delegate, but delegates compare equal by target and method, so moving the handler from the old collection to the new one works exactly as before. That includes the EqualityParameters reassignment at the end of the parameter edit, which relies on the setter.

For `string.Join<string>("|", c.Values)` becoming `string.Join("|", c.Values)`, resolution should land on the `IEnumerable<string>` overload. The separator and element order stay the same, so the text that SetParametersFromStringRepresentation parses back is unchanged. For `new RelayCommand<LanleTroWindow>(this.EditCategoriesList, null)`, I still need to check that RelayCommand has no second constructor overload that makes the method group ambiguous. If it compiles cleanly, the conversion targets the same Action. `groupParameters.FirstOrDefault(...)` on the dictionary still infers KeyValuePair<string, string>, and its default `.Key` behaves as before.

I leave some explicit forms alone on purpose. `OfType<Parameter>()` needs its argument. `Enum.TryParse<BuiltInParameter>` and the `new Guid?(parsedGuid)` wrapping are harmless, and changing them adds nothing. The `new ObservableCollection<...>(...)` and `new List<...>(...)` constructors keep their type arguments because constructors cannot infer them. Only the inner Select calls lose theirs, and they still produce the element types those constructors expect.

Nothing outside this file should need to change, since no signatures move. As for verification, the main check is that the project builds with no new ambiguity errors or overload changes. Beyond that, a test should pin down four things. The categories and parameters strings must round-trip, including groups in brackets and the leading "!" for absence. Reassigning Categories or EqualityParameters must stop notifications from the old collection and start them on the new one. Element evaluation must give the same results when only one side is set and AndOr is forced to Or. Pasting a comma-separated list must still resolve names ignoring case against either the display name or the BuiltInCategory name.